The factory method that builds a reward item from a name string like "HardCurrency_SC1" keeps its result in a local called `ri`. The cryptic name makes the method harder to read and review. It should get a descriptive name that matches how the rest of the method reads. Behavior must stay exactly the same.

The method trims the incoming name and splits it on underscores. It resolves a type from the first part and creates it through `SuperActivator.CreateInstance`, casting the result to `RewardItem`. If that cast succeeds, it sets `Quantity`, `Subtype`, `Subtype2`, `Subtype3` and `From`, then returns the object, or null. All of that hangs off a two-letter local, `ri`. It is the only abbreviated name in the method and it hurts readability, especially across the block of property assignments. I'll rename it to `rewardItem`. That reads naturally and doesn't clash with the `RewardItem` type because C# is case-sensitive. I'm not going to restructure anything else, such as the redundant `nameParts?.` null checks inside a block that already knows `nameParts` has items, or the odd indentation on the `From` line. Mixing those into a rename would make it harder to confirm that nothing changed.

The variable is purely local, so no other file needs touching. The rename has to cover every use: the declaration, the null check, each assignment and the return. Missing one would fail to compile rather than misbehave. Existing tests of this factory, if there are any, should pass unchanged. Worth pinning: a name with subtypes gets them set, and an unknown type still returns null.